The pad properties control only follows colour changes of its pad when code assigns the AudioPad property directly. When the pad comes from a binding, style or XAML, the radio buttons never react to the pad's colour changes. When the pad is swapped that way, the old pad's handler may also stay attached. The control should track whichever pad it currently shows, however that pad was set. It should also tidy up its dispatcher shutdown hook when it is unloaded.

Right now the subscription to AudioPad.PropertyChanged lives in the CLR setter of AudioPad. The setter unhooks AudioPad_PropertyChanged from the current pad, calls SetValue, then hooks the new one. WPF bindings, styles and XAML call SetValue directly and never run that setter. For those paths the control never subscribes, and a pad replaced through a binding is never detached. OnAudioPadPropertyChanged already runs for every value change, so the wiring belongs there. I'll detach from e.OldValue when it is an AudioPad, and attach at the end of the non-null branch, after the radio buttons and ShortcutCaptureControl are updated. The setter becomes a plain SetValue, with a comment saying why. A null new value still leaves the radio buttons and shortcut control alone, as the existing comment says, but it now detaches from the old pad. Setting the same pad again doesn't fire the callback, so there's no double subscription.

Separately, UserControl_Unloaded is empty, yet the comment I'm adding says Loaded subscribes again to Dispatcher.ShutdownStarted. Without an unsubscribe on Unloaded, each reload probably stacks another handler, so I'll remove Dispatcher_ShutdownStarted there. This fits the other controls that now release resources on Unloaded and rebuild them on Loaded. A test should bind AudioPad through a Binding, change the pad's colour and check that the radio selection follows. It should then rebind to a second pad and check that colour changes on the first pad no longer move the buttons. It should also load and unload the control repeatedly and confirm only one shutdown handler remains.